When a command asks the user to pick an element, the selection is emptied before the pick, and whatever the user just picked may stay selected afterwards. The selection should be cleared once the pick ends, whether the user picks or cancels. The bundled selection filters also reject every reference, so face, edge or point picks cannot succeed. Both need fixing.

Today PromptUserToSelectInModel calls ClearSelection before PickObject when its flag is set. Anything the pick itself leaves selected is never cleaned up, so the model probably ends up with a stray highlighted selection that later commands or the user trip over. I'm moving the clearing into a finally block rather than copying it into each branch. That way it runs after a normal pick, after the OperationCanceledException path that returns null, and after any other exception. I'm renaming the flag so its name says when the clearing happens. A side effect is that a selection made before the prompt is no longer emptied before picking. Callers that pass the flag by name need a look, because the rename breaks them.

The selection filters' AllowReference returns false, which blocks reference-based object types. I'm changing both implementations to return true, leaving AllowElement to decide. Tests should check three things. After a successful pick and after a cancel, the selection is empty. With the flag false, the selection is untouched. A face or edge pick on an allowed element succeeds.